At startup the main frame window does not open maximized, so users must enlarge it by hand each time. When a report is shown in the Information form, it can also stay hidden behind the main window. The app should open maximized, and reports should appear in front. Dialogs are also somewhat cramped and should be larger.

In startup, the main frame is built through LoadFrame, then aaf and zx run, and the data file from args is opened. Nothing sets the window's show state, so it opens at its default size. I plan to call ShowWindow on the frame's native handle with command 3, which maximizes it. The handle is read from offset 32 of the frame object. That is probably m_hWnd, but I still need to confirm it. I place the call after zx and before OpenDataFile, so the window is already maximized while a file loads. If no argument is passed, the behaviour is the same. A test should check that the frame is maximized after launch, with and without a file argument.

Report fills InformatForm's textBox1 and calls Show. If the form is already open, Show alone does not raise it, so it can stay behind the frame. Adding BringToFront after Show is the smallest fix. A test should open a report, focus the main window, request another report, and check that the form comes to the top. Separately, DlgForm's ClientSize grows to 440 by 380 so its panel has more room.